The exercise page code in HejSvenska4.Parts is hard to read. Several local names say nothing about what they hold. The flag for whether a tip exists is called fiTip. The counter over the XML alt elements is tlCount. The shuffled button list is bgsArr. There are also needless `?? ""` fallbacks on int-to-string conversions and a throwaway local in the tap handler. I want these cleaned up so the code says what it means, in line with the similar cleanup going on across the other exercise pages. Behaviour must not change: same tip handling, same question/button pairing, same shuffled layout.

This page builds an exercise from XML. It reads an optional tip element and sets a boolean that goes to bb.AddBottomBar. It walks every alt under mainDoc, and each alt gives an O19cQuest and an O19cObject that share a string id taken from a running counter. Then it creates frames whose ClassId is the loop index, shuffles a copy of addedBtns, and places the frames three per row with zero-duration TranslateTo calls. The logic works. The trouble is the names and a bit of noise.

The boolean is fiTip. Its meaning is just "a tip element exists", and the comment above the length check says that flag still tells the bottom bar about the tip even when the text is three characters or fewer. I'm renaming it hasTip and updating that comment to match. I'm not touching the `> 3` condition, because it decides whether a tip holder gets added and that is behaviour, not naming. The alt counter tlCount becomes index. It only counts alts in document order, and the comments already explain that pairing depends on order. The shuffle target bgsArr becomes shuffledBtns, which describes what the list holds. Another page doing the same shuffle is moving to shuffledBtns too, so the pages line up.

The `?? ""` after `.ToString()` on an int can never kick in, because int.ToString never returns null. So dropping it from quesId, objId and ClassId changes nothing. In the tap handler, btnTapped is assigned and then copied straight into activeFrame. Assigning `s as Forms9Patch.Frame` directly is equivalent. If the sender isn't a Frame, activeFrame still becomes null exactly as before. This mirrors the same simplification on the other page.

One scoping point needs checking. The shuffle loop in the button-placement method already declares a local int named index for the random pick. The new index counter lives in a different method, the one that parses the alts, so there is no clash. It would only be a compile error if both were in one method, and they aren't.

I'm leaving some things alone. The missing-element behaviour stays: an alt without snd or txt still throws on `.Value`, and the comment says so. The positionX and positionY names already read well here. I'm also not changing how the wrap cases after indexes 2, 5, 8 and so on are listed. Rewriting that to use modulo would be a logic change and doesn't belong in a rename pass.

No test should see any difference. Still, it's worth checking a few things. Each button's ClassId must still equal its sound's quesId for the same alt. The tip flag must reach the bottom bar whether the tip text is short or long. After shuffling, every button must be placed exactly once. A quick manual run of one exercise with a tip and one without should confirm that the tips button behaves as before.